There is no test showing that a case can be found through a site associated with it. That lookup is a child-collection filter, and without a test it could break silently. I want coverage proving that loading cases by an associated address returns the case linked through that association.

The test file already covers lookups like LoadByLinkedAssociatedAddress, and then J43 for parent/child links. Nothing pins down J42, finding cases through an associated property. CaseCollection has LoadAssociatedApplications, which takes a field name ("Address") and a key string. The case's own address is not what it filters on. It filters through the AssociatedProperty child records. I write the test against that entry point because it is the lookup users actually call, rather than querying the AssociatedProperty rows directly.

The setup is a fresh address site from NewSite and a new case. I then add an IAssociatedProperty that links the two, so the only path from address to case is the association. The key goes in as AddressKey.ToString(), since the method takes a string. Other cases in the shared database may also match, so I assert with Single over the matching CaseKey and do not check the collection count. The test should confirm that the load succeeds and that exactly one result carries the new case's key.